The agent search page and the contacts search page both open a searched document through a window.open script that points at a temp PDF. The tests read that URL back with the same regex copied into several places, and the copies don't quite agree. I want one shared, PDF-specific way of reading the opened document's URL so every test checks the same thing.

Today the search tests pull the opened document's address out of the page in three places. One is inline, using a regex that requires a ".pdf" ending. Another is in a different test class, using the same inline pattern. The third is a private OpenedUrl helper whose pattern takes anything under temp/ with no ".pdf" requirement. Now the agent search page is being reworked around an overridable SearchedType, SearchHistoryType and CanSeeDocuments so that contacts searching can share it. That means the window.open path will be exercised from more tests, and having three slightly different extractors is asking for them to drift further apart.

I'll make OpenedUrl internal so the other test class can call it as SearchImportExportTests.OpenedUrl. I'll tighten its pattern to the stricter ".pdf" form, since every caller expects a PDF and a looser match could quietly accept a non-PDF temp file. Then I'll replace both inline regexes with calls to it. The assertions should stay exactly as they are: the body equals "%PDF-1.4 " plus the search word, and the downloaded bytes equal the filed Demo Uploads file. If the helper matches nothing, it returns an empty string and the fetch should fail loudly.